The IBA correction screen's error line is backed by a property whose name is misspelled (IBAErrortatus). The app's dialog class and its result enum also carry a name that says nothing about what they are. This makes the code hard to search and easy to bind wrongly. I want the error property spelled correctly and the message box type and its result values given a plain, descriptive name, used the same way in every view model. Behaviour should stay exactly as it is: same messages, same dialogs, same buttons and outcomes.

In the IBA view model, every validating setter has the same shape. It parses the value, sets the nullable number on success or sets it to null on failure, and then writes a single shared status string. That string lives in `_ibaErrorStatus` and is exposed through a property named `IBAErrortatus`. Save and load write to the same property: the null device or calibration guard, the save exception handler, the no-internet and cloud failure paths during load, and the final clearing once every field is valid. Nothing about the logic is wrong. The name has a missing letter, so anyone searching for "ErrorStatus" misses it. It also sits next to `IBASaveStatus`, which is spelled properly.

The second problem is the dialog type. The slope warning in the save path constructs a `BrivoVel`, configures it with `ConfigureConfirmWithCheckbox`, and compares `ShowAndAwaitResult()` to `BrivoVelResult.Yes`. The same type turns up in the login and update check, the main view model's update and sync prompts, and the measurement session delete and export flows. These use the static helpers `ShowNoInternetStatic`, `ShowErrorStatic` and `ShowNotificationStatic`. Where the name comes from is unclear, and it does not say it is a message box. I'm renaming it to `CustomMessageBox` and the enum to `CustomMessageBoxResult`, keeping the members `Yes`, `No`, `Ok` and `Cancel` as they are.

I'm doing a straight rename, not keeping the old property as a forwarding alias or adding a type alias. Two names for one error line would invite the view to bind to one while code writes the other. Because `NotifyOfPropertyChange` takes a lambda, the compiler catches every C# reference to the property. The same holds for the type and enum, since every `new`, static call and `case` label must resolve. I'll leave the local variable `brivoVel` in the main view model alone. It is harmless and renaming it adds churn without value.

The part the compiler does not check is the view. The IBA screen's XAML probably binds a text element to `IBAErrortatus`, either by an explicit binding path or by naming convention through the element's name. If that is left stale, the error line silently stops showing and nothing fails at build time. That needs a look and must be renamed with the property. The dialog's own XAML and code-behind also need renaming, including the class name in `x:Class` and any `CheckBox1` field the delete flow reads. Other files that use the dialog and are not among the ones I've listed also need a search.

Behaviour must not move. The shared error line still clears when one field becomes valid, even if another is still bad; the comment says so and I'm not changing it. The slope warning still cancels the save unless the answer is Yes, and resets `IBASaveStatus` when it does. In the main view model, a result value outside the listed cases still throws `ArgumentOutOfRangeException`. In the delete flow, No still deletes locally, while Ok and Cancel still keep the session.

For tests, I'd pin down that an invalid protein, moisture, oil, gluten or slope value raises a change notification named `IBAErrorStatus` carrying the error text. A following valid entry should clear it to an empty string. Saving with no selected device should set it to the save failed resource. A view-level check, or at least a manual run, should confirm the error text actually appears on screen after the rename.